When the transfer-note import and the entry-note screens ask a yes/no question, they build two copies of the current answers: one for "yes" and one for "no". Each copy then gets its own flag, such as PerguntaImportarNf or PerguntaContinuarDevolucacao. Today these copies are shallow, so any nested object stays shared between the yes answer, the no answer and the original request. Changing one can then silently change the others. Each answer set should be fully independent, and the copying behaviour should be the same on every screen.

In this class, CopiarPerguntas makes an instance of the source's runtime type with Activator.CreateInstance. It then copies every readable, writable, non-indexed property with GetValue and SetValue. That copies values for strings and value types, but reference-type properties end up pointing at the same object in request.Perguntas, RespostaSim and RespostaNao. Only top-level string and value-type properties, like the flags PerguntaImportarNf and PerguntaContinuarDevolucacao, are really separated. Any collection or nested DTO on the question model is aliased across all three. The entry-note screen carries its own private CopiarPerguntas for the same job, so the fix belongs in one place.

I'll remove the private helper and call a DeepCopy extension from MelveLin.Utils.Extensions at both places here and at all the matching places in the entry-note code. Patching the reflection loop to recurse would mean re-solving collections, cycles and missing parameterless constructors in two files. One shared routine keeps the behaviour the same everywhere. I still need to check how DeepCopy is built. It must keep the concrete type, because the code sets members like PerguntaContinuarDevolucacao right after copying. I also need to know how it handles members the old code skipped, such as fields or read-only properties, and what it does when request.Perguntas is null. The old helper threw on origem.GetType() in that case.

A test should build a question object with a nested reference member and make the yes/no pair from it. It should check that RespostaSim, RespostaNao and the original are distinct objects, including their nested members. It should also check that setting the flag to "S" on one leaves the other and the source request unchanged.